When one account's initial data load fails, the deferred stream of account results stops, so every account still loading is lost and the list stays incomplete. One failing account should be logged and skipped, and the rest should keep arriving and showing up in the UI.

Right now the deferred AsyncEnumerable loops over loadInitialDataTasks. Each pass takes whichever task finishes first via Task.WhenAny, removes it from the list and awaits it. Task.WhenAny itself never throws for a faulted task. The throw happens on the await of loadDataTask. That exception escapes to the outer try, which logs it and ends the stream quietly, as the existing comment says. So one bad account drops every remaining result.

My fix is to wrap just that await in its own try/catch. The catch logs through logger.LogException and continues to the next task. The outer try stays in place for any other failure. I'm not catching around the whole loop body, so cancellation handling and yield behaviour stay as they are.

One edge case needs a check: a cancelled task would raise OperationCanceledException and now be skipped too. That probably fits, since results after cancellation are dropped anyway.

The comment at the top has to be updated to match. A test should fault one of several tasks and assert that the others are still yielded and that the exception is logged.